Asking the game to move to the staff roll or the event screen currently breaks: no screen object is created for either state, so loading ends up calling isLoadFinished on null. Both screens should load and fade in like every other game state.

In GameStateMain, the switch that builds a screen for each GAME_STATE handles STAFFROLL with an empty case, and EVENT has no case at all. Both leave gameState null. The LOAD step then calls isLoadFinished on it, which throws. The fix follows the pattern the other cases already use, such as the transfer screen. Each missing state gets a child object created with Util.CreateGameObject under this.gameObject, and the matching component is added to it: GameStateEvent for EVENT and GameStateStaffRoll for STAFFROLL. Giving them a real component is better than guarding against null in LOAD, because guarding would only make the request quietly do nothing. I still need to check that those two component classes exist and report that loading has finished.

The test boots to the title screen, then sets STAFFROLL next and then EVENT, each from the screen before it. It waits until mCurrentGameState matches, mGameState is non-null and has finished loading, and the private mState reports the status MAIN. That means it reads mState with reflection. Running them in sequence also checks that we can leave one of these new screens for the next one.